Right now the tutorial level gives each character's lane only three islands: Sasha 1–3, Vykos 1, 2 and 16, G4R 1–3. Most of the hints that PlayStateSceneTutorial_1..3 hold for later islands therefore never trigger, and most arrows are never shown. Each lane should have every island its play state gives a hint for, in order and 6 units apart. The final island, final spawn, portal and camera travellings should sit past however many islands the lane has. An arrow that two islands in a row both read should stay visible when the player crosses from one to the next.

NivelTutorial hard-codes three islands per lane. Their ids and arrows are passed inline to Carril: {1,2,3}, {1,2,16} and {1,2,3}. Every distance hangs off that count. The final island is at 18, the final spawn at 26, the portal destination at 29, the travellings start at 22, and TravellingTipo0 ends at 30. Vykos's Hamelin travelling starts at 12, which is where island 16 happens to land as the third island. Carril also places the final-island arrow at a fixed 18. The spawn origins, the camera angles (0°, 240°, 335°), the arrow group names and the arrow counts (19, 28, 15) are all local literals.

The cause is that the lanes were written for a three-island prototype. The real play states hint on many more islands, for example Vykos's 30, 31, 60, 61, 100–102. To support them I need the per-lane data to live in one place, and I need positions to follow from that data instead of from literals. I am moving the origins, angles, group names, arrow counts, final arrows, island id lists and per-island arrow lists into shared tables, next to the lesson table. NivelTutorial then loops over the three lanes. For each lane, fin is 6 times the number of islands. The final island sits at fin, the travelling starts at fin + 4, the final spawn at fin + 8, the portal at fin + 11, and TravellingTipo0 ends at fin + 12. These keep the same gaps as before. The Hamelin travelling finds island 16's index in Vykos's id list, so it moves with the list. Carril places the final arrow at 6 times ids.Length to match. The final arrows change too: 17, 26 and 8 instead of 18, 27 and 14. ControlIslaFinalTutorial's three references now come from the table.

Once the lists are longer, a second problem appears. Carril sets tFlechasOcultarAlEntrar to everything the previous island showed. The tables have neighbours that read the same arrows: Sasha's 13 and 14 both show 11 and 12, and Vykos's 16 and 17 both show 18. Entering the second island would then hide an arrow and show it again in the same step. From the intended behaviour, a hidden arrow probably stays hidden, so the arrow would vanish. I'll filter the hide list down to the previous island's arrows that this island doesn't show again. I compute it after tFlechasMostrarAlEntrar is complete, final arrow included. I considered keeping the duplicated arrows only in the tables, but any future edit would reintroduce the bug. Deriving the filter in Carril is safer.

There are edge cases. Some islands show nothing (empty arrays). They then hide everything the previous one showed, which is fine, and the island after them has nothing to hide. The last island's show list gets the extra final arrow, and the filter must see that arrow too, which is why the hide list is computed after it. Array.IndexOf for Hamelin returns -1 if 16 is ever dropped from Vykos's list. That would put the travelling behind the spawn, so it's worth a guard or at least a check. Every index in FlechasIslas and FlechaFinal must be below the matching NumeroFlechas, or Flechas' array will throw at build time. I should look at whether Vykos's and G4R's final arrows, which no hint reads, are free of other islands' lists.

Other code changes alongside this. The chest, barrel and trap builders become reusable so the extra islands can be furnished. The lessons table drives ControlFlechaTutorial. Any content that assumed the old 18/26/29 distances, such as scenery near the final islands, needs a look.

A test should build the scene and check several things. Each lane has exactly as many IslaPlayerN_ zones as its id list, with ids in order and 6 units apart. The final island, spawn and portal sit at 6n, 6n + 8 and 6n + 11 along the lane heading. Every island's hide and show sets are disjoint. The last island shows the final arrow, placed over the final island. Each ControlIslaFinalTutorial points at arrows 17, 26 and 8.